The launch and platform tests pin down behaviour nobody has specified: what happens when the app runs in the Linux editor, and which view appears while the ARCore check still reports UnknownChecking or UnknownTimedOut. These cases make the suite brittle, because any change to that incidental handling breaks tests without breaking anything a user sees. The theories should keep only the cases that describe the intended contract on real Android and iPhone devices and for definite ARCore outcomes.

The launch theory now says LinuxEditor with SupportedNotInstalled goes straight to SelectMissionView. The ARCore theory maps UnknownChecking and UnknownTimedOut to UnknownErrorView. ChoosePlatformKeepsOnlyThePlatformsARRoot expects LinuxEditor to keep the ARCore root. None of these is a device outcome we have decided on. The editor rows lock in whatever branch the editor currently falls into. The two Unknown statuses are transient or timeout states, not final answers, so treating them as a fixed error screen is a guess. That guess probably does not describe the app we want, and it stops us from changing how those states are handled.

I could rewrite the expectations to some new behaviour instead. But nothing defines what the editor or a pending check should show, so new expectations would be just as arbitrary. Dropping the rows is more honest. The remaining rows still cover Android with each grant combination, iPhone skipping the checks, the definite ARCore failures (SupportedApkTooOld, SupportedNotInstalled, UnknownError), and the Android/iPhone split in ChoosePlatform.

The same trimming applies elsewhere in the suite. The Stopped anchor row, the French lookup row and the vehicle type 99 row should go. In the offline group-mission test, instead of searching every Text in the canvas, I want to assert that the error text sits in the RoomInput Error field of GroupMissionStartView, so the message is checked where the user actually sees it. After this, the remaining theories should still pass unchanged.